Every time the chart control opens the candle-export popup menu, the bookmark popup menu, or the save-file dialog used for export, a new native window object is created and never released. Over a long trading session this steadily leaks handles and memory. Each menu and dialog should be released once the user is finished with it, and menu item clicks must still work.

Right now each click on btnDwnLoadChartData builds a fresh ContextMenuStrip, shows it without blocking, and drops it. The bookmark menu does the same. Its Closed handler only resets _bookmarkMenuOpen, _bookmarkMenuEverClosed and _bookmarkMenuClosedTick. The export path creates a SaveFileDialog and never disposes it. All of these hold native handles. For the dialog the fix is simple: because it is shown modally and finished with inside the method, `using` releases it when the scope ends. The same fix applies to the matching export code in another file.

The menus are harder. Closed can fire before the clicked item's handler has run, so disposing inside Closed could tear the menu down while the click is still being processed. I therefore queue cms.Dispose with BeginInvoke, which runs it after the current message has been handled. I need to test both paths. Picking an item must still run the export. Dismissing the menu without a choice must also dispose it. Reopening either menu many times should not make the handle count grow.